When the player opens an investigation with a character portrait on stage, the portrait stays visible on top of the scene while the player looks for hotspots. The character should leave the stage when the investigation starts and come back once it is closed. Otherwise portraits hide the hotspots, and the stage looks wrong afterwards. A test should cover this behaviour.

The investigation flow is driven by the search button. It shows the hotspots, and "Close Investigation" brings the player back until the DryMenu CanvasGroup is interactable again. The existing test checks hotspot counts and which Fungus block runs. It never checks what happens to characters already on stage, so nothing guarantees that an animated portrait is hidden during the search and put back afterwards. I want the test to pin down exactly that. First I set up a Julie AnimatedCharacter whose characterPrefab is a StageCharacter prefab with a SkeletonAnimation child. Then I show it through DryState.ActiveChart.Stage.RunAnimatedPortraitCommand and confirm State.onScreen is true.

The assertions sit at three points. Julie is on screen before the search. After clicking searchButton she is off screen, and I also assert that hotspots exist so the hide check is tied to a real open investigation. After closing and waiting for the menu, she is on screen again. Hiding and restoring probably need support in the investigation code itself. That still needs a look to make sure it records which characters were visible and restores only those.